MessagingCenter message names such as "TokenRegistered", "TagsRegistered", "ErrorRegistering" and "ErrorUnregistering" are typed as raw string literals, both where messages are sent from the Android notification code and where the shared app subscribes. If one side changes or has a typo, messages are silently lost. Each name should be defined in one place that senders and subscribers share.

Today RegisterToMessagingCenter subscribes with hard-coded strings. The token handler ignores blank tokens, and the tags handler swaps a null array for an empty one before calling DBHelper.Instance.UpdateRegisteredTag. The Android firebase service and the registration helper send with the same literals. Nothing ties the two sides together. A misspelt key compiles without complaint and the subscriber never fires, so the database update would simply stop happening. The Constants class already holds SubscriptionTags and FCMTemplateBody, so it is the natural home for the message keys as well. Putting them there is better than a per-file const, because senders live in the platform project.

I'll replace the four subscription keys here and the matching Send calls in the Android files. The handler bodies stay as they are. I'll also gather other repeated literals, such as the hub name, channel ids and colours, in the same pass. A useful test sends on each key through the shared name and asserts that the subscriber runs. Another sends null tags and checks that an empty array is stored.